The SALTO state updater background thread swallows exceptions silently. It does this both when reading doors, lockers and rooms and when fetching online door states. When the SALTO connection or database misbehaves, nothing shows in the log. Failures should be logged as errors with the reason, so they can be diagnosed.

The updater runs two loops. One reads doors, lockers and rooms and then sleeps 60000 ms. The other queries online door statuses, hands them to UpdateDoorStatuses on the thread pool and sends an "Ixrivo.Salto.DoorStatuses" message. Both wrap their work in a catch that does nothing. The first even binds the exception as excpt and never uses it; the second catches a bare Exception. So a broken connection or a bad query looks exactly like a healthy run with no changes.

I keep the catch-and-continue behaviour, because rethrowing would kill the background thread and stop all further polling. Instead I call EnvironmentManager.Instance.Log with the error flag set to true, the source "IxrivoSALTO State Updater background thread", and a short description plus the exception's Message. The second catch needs the exception bound to a name. A test is hard here because the work runs on a background loop. At most, I can force a read failure and check that an error entry appears while the loop keeps running.